When an administrator edits a user in FormSetUser, only the skills the user already has are listed. Skills he has no knowledge of yet cannot be offered or set there. The form should list every skill, with zero knowledge for the ones he doesn't have.

GetUserSkills currently starts from User_has_Skill and inner-joins Skill, filtering on the userID. It therefore returns only the rows the user already has. FormSetUser, which probably builds its editable skill grid from this list, has nothing to show for skills that lack a row. The cause is the direction of the join. To fix it I drive the query from Skill and left-join User_has_Skill on both skillID and userID = @p0. The user filter has to sit in the join condition: if it stayed in WHERE, the missing rows would be thrown out again. ISNULL(h.knowledge, 0) AS knowledge keeps the same column name, so ReadSkills and the Percent mapping need no change.

This returns disabled skills too. The enabled column is still selected, so I'd check whether FormSetUser should hide them. I also need to check other callers of GetUserSkills, because any that relied on getting only held skills will now see zero-percent entries. A test should check that a user with one skill gets every skill back, with zero for the rest, and that another user's knowledge doesn't leak in.